Player statistics in the main league view undercount some players. Appearances and the default 90 minutes played are missed when the player's ID is in a match's squad but not wrapped exactly as the current check expects. Every squad member should be counted.

For finished main-league matches, the stats loop decides whether a player took part by prefixing the squad string with ")" and searching for ")" + player.ID + "(". The same test appears twice: once to increment appearances, and again in the branch that gives a squad member a MatchEvent with 0 and "90'" and sets tempMinutes to 90. That test only works if every entry in match.Squad is stored as ID followed by "(" and preceded by ")" or the string start. Entries with any other shape, such as no parenthesised suffix or a different separator, are silently skipped, so those players get no appearance and no minutes.

I plan to relax both checks to a plain match.Squad.Contains(player.ID) and keep them consistent so appearances and minutes agree. The trade-off is that one ID could match inside a longer ID, so how IDs are formed still needs a look. A test should cover a squad entry without the parenthesised suffix and confirm that the appearance and the 90 minutes are both counted.